Formatted timestamps read oddly: a late-evening time such as 22:30 comes out as 22:30 followed by PM, so hour and marker contradict each other. Separately, calling the hide-keyboard helper when no view has focus crashes the activity. Times should read as a 12-hour clock matching the AM/PM marker, and hiding the keyboard should never throw.

The date helper parses "yyyy-MM-dd HH:mm:ss" and reformats it with "MMM dd, HH:mm:tt". That prints a 24-hour hour alongside an AM/PM designator, which is redundant and looks wrong for afternoon times. Switching the hour specifier to lowercase hh gives a 12-hour value that agrees with tt. I am leaving the odd colon before tt alone for now. Midnight and noon should both show as 12, with tt telling them apart. A test should format a known afternoon string, plus midnight and noon, with the invariant culture. The AM/PM text itself comes from the culture in effect, because ToString is called without one. So a test probably needs to fix the current culture before asserting on it.

In hideSoftKeyboard, activity.CurrentFocus is null when nothing has focus, and dereferencing WindowToken throws. I use a null-conditional, so a null token goes to HideSoftInputFromWindow. I am assuming that call simply does nothing with a null token, which still needs confirming. If it does, this is lighter than an explicit early return. The base activity gets the same null-conditional on CurrentFocus in its own keyboard call, which replaces ToggleSoftInput. A test should call the helper on an activity with no focused view and expect no exception.